The dependency manager control, which lists a batch's inserts and transgenes, still uses the old and misleading members of the shared enumerations. It checks for "no batch status" with `BatchStatus.Unknown`, while other UI code checks `BatchStatus.Undefined`. Its insert entity types carry long names such as `ConstructSeqExpTestInsertOligo`. Its selector, edit-text and hyperlink modes have names like `InsertPlasmid` and `LaunchGridTab` that do not say what they do. The enumerations are being consolidated across the UI, and this control must follow them with its behaviour unchanged. The toolbar rules, the Other option and the duplicate checks should all work as they do now.

The control drives everything through enum values. The `HostBatchStatus` setter and `grdDep_AfterSelChange` enable the add, delete and open buttons only when the host batch status equals `BatchStatus.Unknown`. Delete and open also need exactly one selected row. The insert and transgene menu handlers map the menu item's designer name to an `EntityTypeID` and a display string. The entity types are `ConstructSeqExpTestInsertOligo`, `...Vector`, `...Plasmid` and `...PCRProduct`, and "Other" maps to `EntityTypeID.Unknown`. That Unknown value then acts as a sentinel: the handler asks for a free-text description instead of opening the batch selector.

The trouble is the names, not the logic. The "no status" value is called `Unknown` here and `Undefined` in the grid column manager. The two meanings should match, but nothing in the names says so. The long `ConstructSeqExpTestInsert...` names describe one screen, yet they are used as general entity types. The column manager shows the same confusion: its `EntityTypeID.DNA` case builds the Sequence, Format and HasPhosphate columns, which belong to oligos. The mode names `InsertPlasmid` and `TransgenePlasmid` are passed to the selector for every insert or transgene type, not only plasmids. `LaunchGridTab` likewise hides the fact that the link opens a batch.

The enumerations are being consolidated, so I will move this control to the new members and change nothing else. The mappings are `BatchStatus.None`, and `EntityTypeID.Oligo`, `Vector`, `Plasmid`, `PCRProduct` and `None` for Other. The modes become `SingleItemEditMode.AddInsertOtherDescription` and `AddTransgeneOtherDescription`, `EntitySelectorMode.AddInsert` and `AddTransgene`, and `HyperlinkActionType.OpenBatch`. I could add aliases for the old members, but that would keep two names for one meaning, which is exactly the problem. The menu item names such as "tsAddInsert_Oligo" are designer names. They stay as they are, and so do the display strings "Oligo", "PCR Product" and "Other".

Several details must survive the rename. Both handlers start from a default and keep it when the menu name matches no case. Inserts default to Oligo and transgenes to Plasmid, so the defaults need the new names too. The Other path must still compare against the same sentinel that the switch assigns. If one side said `None` and the other still said something else, Other would fall through to the selector. An empty or whitespace-only description still cancels the add. A returned entity ID of 0 still means the selector was cancelled. The duplicate checks against `InsertDisplayItems` and `TransgeneDisplayItems` stay as they are.

Other places must move with this control. These include the enum definitions themselves and the column manager's entity-type switch and its `showEditLinkColumn` test. The edit forms that use `EditMode.AddNew` become `EditMode.Add`. I still need to check `Common.GetEditText` and `Common.GetBatchID`, which probably switch on the mode values, and the hyperlink click handler that dispatches on the action type. Any persisted or database-mapped numeric values behind `EntityTypeID` also need a look. If the consolidated enum renumbers members, saved IDs would silently map to other types.

A test should pin down the toolbar states. With the host status at `None`, the add buttons are enabled, and delete and open are enabled only with one selected row. With any other status, all of them are disabled. It should also fix each menu item name to its entity type and display text, and check that Other asks for a description rather than opening the selector. Finally, the name cells of new rows should carry an `OpenBatch` hyperlink that still opens the right batch.